The graph drawing module writes graph, data series and pen settings to a string and reads them back, but it does not build because the field and group separators it uses are not defined. Also, the Y axis values come back wrong, because the written string has a stray separator before the Y maximum. Saved graph settings should build and round-trip exactly.

GraphSettingsToString, DataSeriesSettingToString and PenToString join their values with ge, gf, d, cs.b and a.e, and StringToPen compares against cs.l. None of these resolve, so the module fails to compile. The readers show what each must be. They step over ge and a.e with "index + 1", so those are one character, and over gf, cs.b and d with "index + 2", so those are two. The values are numbers, Booleans and titles, so a tab as the field separator and vbCrLf as the group end fit. A title that contains a tab would still break parsing, but that seems unlikely. cs.l must be "0", the value PenToString writes for a pen with no custom cap. I define small nested classes named cs and a. That keeps the qualified names at every call site, which is simpler than editing each writer and reader.

In GraphSettingsToString, the Y line starts with a ge before Ymax, while the X line does not. StringToGraphSetting probably reads Ymax straight after the axis pen text, so that leading tab gives an empty or shifted field. I drop it. I still need to check that PenToString's output already ends where the reader expects. A test should round-trip GraphSettings, including both axes and labels, and a data series and pen with and without a custom cap.